The version registry still encodes and decodes its stored values through its own pair of calls on the licence's encrypted buffer. The rest of the licence storage now uses one shared serial encoding. The registry should follow it, so versions it writes read back correctly and match other sections.

When reading, this code checks the stored text against a regex. If the text does not match, it treats it as encoded, decodes it with Decrypt on GetLicenseManager().GetEncryptedBuffer(), and returns the default version when the result is empty. When writing, it encodes values that match the regex with Encrypt and falls back to a decoded constant if that comes back empty. ProtectedStringMap and ActivationLicense now route their encoding through GetEncryptedBuffer().EncodeSerial (and DecodeSerial), replacing GetValidator() and unclear method names. The Encrypt/Decrypt pair is probably no longer the supported entry point. If the registry stays on it, its entries could be encoded differently from everything else in the file.

I am swapping in DecodeSerial and EncodeSerial and leaving the regex checks and the empty-result fallbacks as they are. That keeps the behaviour for undecodable input unchanged. I still need to look for any other callers of Encrypt/Decrypt. A test should check that a version written through the registry reads back as the same version, and that a value that does not match and cannot be decoded yields the default version.